The stat window tests do not test the game the player actually sees. They build a fake stat panel by hand, construct the map loader directly, and swap the AP buttons' component for the hot-fix version before anything runs. The party member is also made out of thin air rather than arriving from the server. That is why these tests can pass while the real stat window, the menu that opens it, or the real AP buttons are broken. The AP raise, potential bonus, no-AP alert and party HP/MP bar tests should run inside the real game, with the stat window opened through the in-game menu.

Today the four stat tests in StatTests sit on the ItemsTest harness. EnterStatPanel enters a scene described by a path list, StatPanel. That list holds a Strength and a Luck line, each with an AP button carrying PeltaRen.ButtonEffect and PeltaRen.StatUpByAp, plus Ap, Level and Hp texts, the bottom gauges and a GamePanel. The method then creates a MapLoader on GamePanel with map 100000000. Finally it walks the panel's PeltaRen.StatUpByAp components, destroys each one and adds our StatUpByAp in its place. The stated intent is to match what MapLoader.InitCharUI leaves behind, but it is a copy of that behaviour, not the behaviour itself. If the real CharUI prefab, the real button wiring or the short menu drifts, these tests keep passing.

Rather than keep the hand-built panel in step with the game, I want to drive the real thing. There is already an InGameTest harness with EnterGame. So I'll add a nested InGame class deriving from InGameTest and give it its own EnterStatPanel. That method calls EnterGame, then presses BtShort under UICanvas/CharUI/BottomStat/Right, then the BtStat entry in its Panel/Menus, then steps the engine once. This opens the window the way a player does and covers the menu path for free. Press stays a private static on StatTests. Because InGame is nested, it can call StatTests.Press without duplicating the pointer down/up helper.

Moving the tests is mostly a rename. `me` becomes a Me property that reads CharacterBean off My, on the assumption that My is the player object the in-game harness provides. The packets stay the same: ←50 with the new value and remaining AP, ←66 with a worn sword carrying two potential lines, and ←144 and ←145 for the overhead bar. The half-second debounce check also stays: two quick presses on Luck should send exactly one 53.

Two expectations change for real reasons. First, the party mate can no longer be forged with GyUtils.CreatePlayer and a manual CharacterBean. It should arrive the way other players do, through a ←78 enter packet built with WriteCharacter at some position. The test then waits until FindPlayer("2") returns it. This also checks that a spawned player can receive the HpMpBar. Second, the luck text in the potentials test becomes "4 (+1)" instead of "0 (+1)". The real logged-in character probably has a base luck of 4 where the fake panel had none, so I need to confirm that against what EnterGame loads. Strength still reads "5 (+5)", because ←50 sets it to 5 and the potentials add 3 and 2.

I'm dropping the explicit AssertNoErrors calls in the moved tests. I expect InGameTest checks for logged errors on its own, but that still needs a look. If it doesn't, I should keep the calls so a logged exception in the real UI still fails the test. The reset-item tests stay on the ItemsTest path, and so does Press. The StatPanel string and the old EnterStatPanel go away with nothing left depending on them.

The tests should pin down four things. A press on the real Strength AP button sends 50, and the reply updates both the bean and the Strength and Ap texts. A repeated press within the debounce window sends only one 53. With zero AP the "能力点数不足" alert appears and no 50 is sent. For a server-spawned party member, ←144 creates one bar with fills of 0.5 and 0.25, a second ←144 reuses that same bar, and ←145 removes it.